On Mono, right-clicking a row header in the summary table (the second grid) does not open the row context menu, although it does in the main grid. On Mono, rows of the summary table cannot be deleted or resized from the header the way main-grid rows can.

Mono's DataGridView raises no CellMouseDown when the mouse goes down on a row header. It only raises MouseDown. The handler dataGridView1_MouseDown works around this: it hit-tests the point, and if the hit is a RowHeader under Mono it forwards a synthesized DataGridViewCellMouseEventArgs with column -1 to dataGridView_CellMouseDown. That handler is already shared by both grids. The workaround, though, is wired only to dataGridView1, and it hit-tests dataGridView1 by name, so dataGridView2 never gets it.

I'll make it generic rather than copy it for the second grid. I'll rename it dataGridView_MouseDown, cast sender to DataGridView for HitTest, and attach it to both grids where the handlers are wired up. It already passes sender on to the shared handler. The test should open the summary table. It should then check that a row-header MouseDown on dataGridView2 fills the menu, and clear the menu items before each call so a stale menu can't make the test pass. Finally, it should check that resizing and deleting a row take effect there.